When an existing remission is opened for editing, changing or loading the emission point fills in the next free authorization and number, replacing the document's own. Editing a saved remission must keep its existing numbering. Separately, when assigning a quantity in the detail grid throws, the error is shown but the assignment still reports success, so callers carry on as if the value were accepted. The form should also record the mode it was opened in. The guía de remisión form has the same problems and needs the same fixes.

The numbering method that takes puntoEmisionId always calls ObtenerNumeracionSinActualizar(10, puntoEmisionId) and copies the result onto _Remision, starting with Autorizacion. It does this whether the document is new or already saved. The combo's selection handlers can fire while the form loads, so an existing remission opened for editing probably gets a fresh number it should never have. I'll return early when _Remision.Modo is Modificar and RemisionId is greater than zero. I base this on the document's own state rather than the form, since those events can fire during InitializeComponent, and _Remision is built before that call. A Modificar document with RemisionId 0 has not been saved yet, so it still gets numbering. I'll also set the form's Modo from the constructor argument before InitializeComponent, so it has a value when designer-raised events run. I still need to check what reads Modo.

AsignarCantidad catches the exception, refreshes grdDetalle and shows the message, then returns true. Callers can't tell a failure from a success. It should return false, and the doc comment should say so. The guía form has the same guard, the same Modo assignment and the same return value, so I'll change both forms together. Tests should check that editing a saved remission keeps its Autorizacion and number, and that a throwing quantity assignment returns false.